A group's edit button in the module group grids opens the group and its aspects in a separate modal dialog. The room, zone and building lists instead open items on their own tab of the main window, so groups should do the same and nothing should open outside the main window. There are two related faults. After a new project starts, the groups grid for a module such as Building complex stays empty. On the group's screen, the tab control is held to a small fixed height, so its fields lie below the tabs and cannot be reached.

Today `ShowGroupForm` is static. It builds a 640x480 `Form` titled with the group name, docks a `GroupUserControl` in it, calls `SetGroup` and shows it with `ShowDialog` over the grid's form. I want it to find the grid's form's `MdiParent` and, when that parent is an `IMdiParentView`, ask it to show the group on a tab, labelled with `Definition.Caption` so the tab reads as module caption plus group name. Using `Definition` means the method can no longer be static. The interface probably needs a `ShowGroupTab` member and a main-window implementation that hosts `GroupUserControl`; I still need to check this.

The empty grid comes from startup ordering. `InitModuleGroups` runs only after `pluginModuleInfoContainer.Init` and the module filter setup. The slots for modules that a new project activates are created while `ProjectChangedEvent` is being raised, so they never hear that event and never receive the groups. I will move `InitModuleGroups` ahead of the container's `Init`. Then the group slots subscribe before the modules do and can take the project's groups from their container. Re-raising the event afterwards would be clumsier. The tab-height fault sits in the group screen's layout, which also needs fixing.

The test should start a new empty project and open Properties, Building complex. It should press New on the toolstrip and check that the `EditGroup` column is visible. Then it clicks that column on row 0. After pumping messages, it asserts three things: the window's screen is a `GroupUserControl`, the active MDI child is titled "Building complex Building complex 00001", and `textBoxHeight` lies inside the screen bounds of `ultraTabControl1`.